The parent Y-offset accessor on the `resume` panel, and on the other UI components that share its layout pattern, is misspelled `getParenYOffset`. Its X counterpart is spelled `getParentXOffset`. The spelling should be fixed everywhere so the layout API reads consistently and overrides and callers are not confused by the typo.

In `resume`, `getParenYOffset` is a public virtual method that returns `dady.getYOffset()`. Its only caller in this class is the offset computation that passes it to `common.computeRealOffset` together with `parentHeight` and `getRelativeYOffset()`. The sibling method is named `getParentXOffset`, so the Y name is just a typo. It works, but it is inconsistent and easy to get wrong when writing a subclass override.

I'm renaming it to `getParentYOffset` and updating the call site. There is no compatibility alias. Because the method is virtual, any subclass that overrides the old name would break or stop overriding, so I need to check for overrides across the project. The same misspelling appears in fight, simulation, slow_button, accelerate_button, right_trackpad, exit, speed, launch_button and left_trackpad, and I'm renaming them all together. Behaviour does not change. The check that matters is that the project compiles and that computed yOffset values stay the same.